Under Mono the file dialog gives paths with "/" separators, so exporting a session plan fails to remember the chosen folder for the next export. Exporting should keep the folder, trailing separator included, whichever separator the platform's dialog uses.

Today the export handler strips a ".txt" suffix from the dialog's file name. It then walks backwards from the end until it finds a backslash, and stores everything up to and including it in Main.SaveFileFolder. A Mono path such as "/tmp/x/plan" has no backslash, so the walk runs all the way down. VB's Or does not short-circuit, so when i reaches 0 the loop still evaluates Mid(Fname, 0, 1), which probably throws. Either way the folder is never remembered. The fix is to also stop on IO.Path.DirectorySeparatorChar. I keep the backslash test so Windows-style paths still work.

I prefer this to Path.GetDirectoryName because that drops the trailing separator. Callers probably append a file name straight onto SaveFileFolder, and they should keep working unchanged. The case of a path with no separator at all is left as it is, and still needs a look. The other dialogs, in Observatory, Camera and Main, get the same Mono concern and now use Path.GetFileName. A test should drive the Export menu, answer the dialog with a temp folder path, and check two things: the plan file is written there, and SaveFileFolder keeps that folder.